The login bypass should only trigger after the bypass button is held continuously for two seconds. Separate shorter presses seem to add up toward that total, so tapping it a couple of times can log in. Each release should start the count over.

The current test waits 3, holds BypassButton for 1 second, and checks that "Login Bypass successful!" is absent. Then, in the same session, it holds for 2.1 seconds and expects the login to succeed along with the "[TOSCheckbox]" marker. That sequence cannot catch accumulation, because a 2.1-second hold is enough by itself. The bypass logic probably keeps adding held time without clearing it on release. That still needs a look in the button handling, where the running total has to reset whenever the button goes up.

In the test, I make the failing case hold for 1 and then 1.5 seconds. Those add up to more than two seconds, but neither press reaches two on its own, so the test would fail if the time accumulated. I then call Play.Fresh and repeat "wait 3" before the single 2.1-second hold. That way the success case starts from a clean menu and does not depend on time left over from earlier presses.